The screen tests in the MmiScreens fixture each carry private helpers for two jobs: waiting until a given screen is on top of the unit, and reading a value field from the data screen on top. Other test fixtures, such as the driver tests, need exactly the same two operations, and copying the helpers into each fixture means the copies will drift apart. These operations belong to the test unit itself, so that any fixture driving the unit can use them. The waiting, the repaint and the failure message should behave exactly as they do today.

Right now the screen test class has a private generic Shows<T>, constrained to MmiMenu. It waits through unit.WaitFor until unit.Current is a T and asserts with the message "expected <T>, on <current type>". It then repaints the current screen on the UI thread with unit.OnUi and returns it cast to T. The class also has a private Value(int) that, on the UI thread, casts unit.Current to DataMenu, refreshes it and returns DataWidget.GetFieldValue(index). ValueShows is built on Value and polls it through unit.WaitFor. Every one of these calls reaches through `unit`, so the helpers already depend only on the unit object and not on anything else in the fixture.

The need comes from the driver test fixture. It drives the same screens and reads the same fields, for example the SBAS config page, the routing COM page and the home position, so it needs the same Shows<T> and Value. I could duplicate the two private methods there or put them in a shared base class. Both the methods and their state really belong to the unit wrapper, which already owns WaitFor, OnUi and Current, so moving them onto the unit class as public members is the natural fit. Inside the unit the `unit.` prefix goes away: they call WaitFor, Current and OnUi directly. The bodies otherwise stay the same. The timeout is still WaitFor's default, the assertion text is unchanged, Refresh still runs before the cast, and the DataMenu cast still happens inside OnUi.

I'm leaving ValueShows in the screen fixture. It is a small convenience built on unit.Value, and only this file uses it, so moving it isn't needed. It just has to call unit.Value now. StandInHas and OpenFromHome also stay where they are, since they are unrelated to this move.

Every call site in the screen tests changes from Shows<...>() and Value(n) to unit.Shows<...>() and unit.Value(n). That covers the L-band beam, RTCM and receiver flow, the GNSS status and config pages, the MF mode and manual tune flow, and the miscellaneous night-colour test. The failure messages that concatenate Value(...) calls change the same way. The driver fixture switches to unit.Shows and unit.Value as well. I should check that no private Shows or Value is left in either fixture, so that no call resolves to a stale copy. I also need to confirm the unit class's file has the using directives for MmiMenu, DataMenu and the xunit Assert, because it now asserts and casts itself.

There are edge cases. Value still throws an InvalidCastException if the screen on top isn't a DataMenu. That is the same behaviour as before, and ValueShows calls it repeatedly inside WaitFor, so a cast failure during a screen transition behaves as it did. Shows' message reads Current.GetType() after the wait, so if Current were null the message would throw. That was already true and I'm not changing it. Since the helper now asserts from inside the unit class, the xunit failure originates there, but the stack trace still points at the calling test.

For verification, no new test is needed because behaviour is preserved. The existing screen and driver tests are the check. They should compile against the public members and pass as before. In particular, the L-band beam selection, MF manual tune and routing baud assertions read fields immediately after key presses and rely on the refresh inside Value.